When a video ad fails to play, players still get the reward, because a failed result is reported as success. Also, when the show methods hit their early failure case, they report false and then keep going, so the caller may hear back twice or an ad may still show. Only a finished video should count as success, and a failure should end the request.

Both show methods have an early guard that calls callback(false). It does not return afterwards, so execution continues into the readiness check, the Advertisement.IsReady(keyZoneVideoAds) branch in the second method. From there the ad may still be shown, or the not-ready path may call the callback a second time. Adding a return right after the false callback, inside the guard, closes that. I'm leaving the guard condition itself alone.

VideoAdsCallback treats ShowResult.Finished and ShowResult.Failed alike and passes true to videoAdsCallback. So a video that never played grants the reward. I'm narrowing the check to Finished only. Failed then probably takes the same path that already reports Skipped as false, and the doc comment needs to say that. Tests should check three things: Failed and Skipped produce false, Finished produces true, and hitting the early guard calls the callback exactly once, with false, and shows no ad.